Every time the clay bowl scene hands "obj" back to the player, another Draggable is stacked onto it. The object then carries a growing pile of duplicates. Each pass should leave it with exactly one Draggable, so dragging and dropping behave the same on every round.

Right now this method runs on every pass. Each time, it unconditionally calls AddComponent<Draggable>() on "obj" and then re-enables its BoxCollider, so the object gains one more Draggable per pass. The comment above that call admits this. jellyeffect, a few lines later, is already handled the right way: it is added once and only resumed afterwards. Draggable currently copes with the duplicates through a guard that makes only the first instance act. That guard is being dropped from Draggable, along with the doc sentence about holding several. So this call site has to stop adding copies, or drags would fire several times per drop.

The fix is to check GetComponent<Draggable>() and add one only when it is missing, matching the jellyeffect handling and the other scene scripts. Re-enabling the collider stays unconditional. A test should run several passes and assert "obj" holds exactly one Draggable that still drags and drops.